In the synchronization data-request services, references to the shared sync models are written as `Sync.Models...`, relying on the compiler to find them by walking up enclosing namespaces. That lookup is fragile and can probably break. Every reference should resolve unambiguously, with no change in behaviour.

This interface declares `AddMeasurementsAsync` with a parameter of `List<Sync.Models.Put.Measurements.Measurement>`. The doc comment says the full qualification exists because `Measurement` also matches another type in the imported namespaces. C# resolves the leading `Sync` by searching outward from `Sydabex.Mobile.Synchronization.Services.Services.DataRequest.Interfaces` until it reaches `Sydabex.Sync`. If any closer namespace gains a `Sync` member, the search stops there and these references no longer compile. The likely trigger is a name that is now, or soon will be, closer in scope.

I am rooting each reference at `Sydabex.Sync.Models...`. I considered `global::` and per-file using aliases. The prefix matches how the rest of the file already names things, though the orders service file also has its using directives changed. The interface signature and its implementation must stay identical, so every matching implementation and mapper call changes along with it. A successful build is the real check. The HTTP routes and the `PutModel` wrapping stay the same.